The device-side login and heartbeat code no longer builds or behaves correctly. Its helpers still reach through a `server` object for the admin HTTP client, URL, submission key, database path, caches and update state, and they call re-registration, update-check and update-start entry points that have since moved. The document count sent with the login heartbeat has no helper behind it, the token goes out under a field name the admin side probably does not read, and startup ingestion queues OCR for later instead of running it in the background. All of this needs to work again so that heartbeats, self-healing re-registration, revocation and forced update checks run.

Right now the nested helpers in this class, namely the folder check, the login heartbeat sender, the re-register helper and the update starter, all go through a `server` reference, often via `scope.server`. They use it for `docMetaCache`, `adminHttp`, `adminUrl`, `adminSubmitKey`, `AppVersion`, `dbPath`, the update status fields, `_lastManualCheckTicks` and `disabledCompanies`. They also call `server.RegisterDeviceAsync`, `server.CheckForUpdatesAsync`, `server.TryStartUpdate` and `ApplyHeartbeatSettings`. The other files changing alongside this one rename helpers across the same partial `Program`, for example `RequireOwner`, `GetUserId`, `GenerateJwt` and `EmbeddingEventSink`. So I take those members to be plain members of the enclosing code that these helpers can reach directly. The indirection through `server` is what breaks the build here.

I will make the direct references the rule. Every field goes back to the bare name. The three entry points move to the `appState` object: `TryReregister` for both the login-code change and the "unknown token" self-heal, `DoUpdateCheck` for a forced check, and `TryApplyScheduledUpdate(UpdateTrigger.User, uiBlockers)` for a user-triggered update. One option is to add a thin `server` shim that forwards everything. That would hide the mismatch rather than fix it, and the other files are clearly moving away from that style. I also need to confirm that `appState` is reachable from each nested helper and that those methods return what the callers expect. `ReRegisterAsync` returns a `Task`, and `TryStart` returns a `bool`.

The heartbeat sender already calls `GetDocumentCount(server.dbPath)`, but nothing defines it. I will add a small static helper that opens the database, runs `SELECT COUNT(*) FROM Documents`, and returns -1 on any failure. A heartbeat must never fail just because the count could not be read, so the catch-all is intended, and -1 lets the admin side tell "unreadable" apart from an empty library. The payload key changes from `token` to `deviceToken`, which is probably the name the admin endpoint reads. That still needs checking against the receiving side. `ApplyHeartbeatSettings` becomes `CacheLicenceEndingState`, and I will confirm it takes the same `(dbPath, root)` arguments.

On the scope object I will add a `MaybeRefreshLicenceAsync` that simply sends a heartbeat, since the licence state comes back in the heartbeat response. I will keep it that small and leave the response handling where it already is.

At startup, ingestion switches from `OcrSchedule.Deferred` to `OcrSchedule.Background`. The completion log still reports `LastDeferredOcrCount` as documents "awaiting OCR". I need to check what that counter means once OCR runs in the background, so the log line does not mislead.

Some behaviour should stay exactly as it is. The forced update check is still rate-limited to one per 30 seconds through `Interlocked` on `_lastManualCheckTicks`. A revoked device still clears its token and marks the company disabled with a timestamp two hours back. An "unknown" status still triggers re-registration and then returns. Tests should pin these down. A login heartbeat should carry `deviceToken`, `appVersion` and a non-negative `documentCount` on a healthy database. An "unknown" response should lead to one re-registration. An inactive response should remove the local token. Two `forceUpdateCheck` responses within 30 seconds should start only one update check. Finally, `IsDocumentInConfiguredPaths` should still answer from the metadata cache.